The libvpx entry points in this interop module cannot be called today. Anything that touches VP8 fails before reaching native code: getting the encoder or decoder interface, setting up a codec, encoding, decoding, allocating or freeing images, and turning error codes into text. I want managed code to call the vpx functions directly. That should make a full VP8 encode-then-decode round trip work, and malformed input should produce a readable error. This matters because the WebM tooling built on this module needs working VP8 support alongside the container parsing, not only declarations that compile.

Every vpx function in this class is declared `static extern unsafe`. Each one carries `MethodImplAttribute(MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig)` and `SuppressUnmanagedCodeSecurity`, but none says which native library it lives in. The affected functions are `vpx_codec_get_frame`, `vpx_codec_decode`, `vpx_codec_vp8_dx`, `vpx_codec_dec_init_ver`, `vpx_codec_get_cx_data`, `vpx_codec_encode`, `vpx_codec_destroy`, `vpx_img_free`, `vpx_codec_enc_init_ver`, `vpx_codec_err_to_string`, `vpx_codec_vp8_cx`, `vpx_codec_enc_config_default`, `vpx_img_alloc`, `vpx_codec_version_str`, and, further down, `vpx_codec_error_detail` and `vpx_codec_error`. An extern method with no binding compiles, but the runtime has nothing to resolve it against. The first call probably fails with a load or missing-method error instead of entering libvpx.

The cause is simply the missing binding. The fix that fits the existing style is to put a `DllImport` on each of these declarations. It names the library and states `CallingConvention.Cdecl`, and the other attributes stay as they are. I use the bare name `vpx` with no prefix or extension, so the runtime's own probing can find `libvpx` on Unix or a `vpx` DLL on Windows. The example program's usage line talks about running under mono, so the short name matters: it lets one declaration serve several platforms. If some installs ship a differently named library, mapping the name is a deployment concern rather than something to hard-code here. Whether a mapping is needed still needs a look. Cdecl is the C library's convention. It makes no difference on x64, but it is correct on 32-bit Windows, where the default would be wrong.

I could load libvpx by hand and fetch function pointers, or wrap everything in a managed class. Both add code for no gain. The signatures already use raw pointers, `sbyte*` for C strings, and enum returns for `vpx_codec_err_t`. Attribute-based binding matches how the rest of the declarations are written, and no call site has to change.

The binding does nothing about struct layout or versioning. Callers pass ABI version numbers to `vpx_codec_enc_init_ver` and `vpx_codec_dec_init_ver`. If those don't match the installed libvpx, the init calls return an error rather than crash, which the tests should surface clearly. The functions that return strings hand back pointers to storage owned by libvpx. Callers must read them with something like `Marshal.PtrToStringAnsi` and must not free them. `vpx_codec_get_cx_data` and `vpx_codec_get_frame` return null when the iterator runs out, so loops over them have to stop on null.

Beyond this class, the native library has to be present where the tests and the example run, and the new example program and test class depend on these bindings resolving. The module declares other externs such as `strcpy_s` and `memmove`. Their bindings lie outside these edits, and I am not changing them.

A test should pin down a real round trip. It gets the default VP8 encoder config, sets width and height, allocates an I420 image and fills it with a known luma gradient and grey chroma. It encodes the image and collects the compressed-frame packet, then feeds that packet to a VP8 decoder. It checks that the decoded frame has the same dimensions and that a sampled luma value falls within a tolerance of the source. A second test should feed the decoder garbage bytes and assert that the result is not `VPX_CODEC_OK`. It should also check that the error text functions return readable strings, which exercises the string-returning bindings too.